The message search API controller no longer builds against the updated shared search library. That library renamed its members: the search-type value this controller passes for message searches is now called Messages. Both search endpoints need to compile again and keep searching messages as before.

Both search actions in this controller call mSearch.SearchQuery and pass SearchType.MessageKey. One path is the site-scoped call that takes siteKey, skip and top. The other is the fallback that takes a fixed range of 0 and 50. The shared library has moved to a different naming scheme, and the other files changing with this one show that. PropertyName members such as EXTERNAL_ID become Id, DummyServiceBus becomes NullServiceBus, and a parameter is renamed from cancellationToken to token. The message search type is now exposed as SearchType.Messages, so the old name no longer resolves.

The fix is to use the new name at all four call sites. I am not adding an alias or a shim, because the other call sites are moving straight to the new names too. The skip, top and disableExtendedSearch arguments stay as they are. I should check that Messages means the same search as MessageKey did, and not some broader scope. A test should confirm that both actions still return message results for the same query.